Where the YouTube space loads its videos, the video ID from each JSON entry is converted with explicit string casts. These casts look redundant and clutter the code. I want them gone. Request IDs and video object names must stay exactly the same, with no added quotes or changed values.

Right now the loop over `_json.AsObject` passes `(string)entry.Value` to `ServerRequest.GetYouTubeStatistics`. The success callback then sets `video.name` to the same cast value. Both places need a plain string. If `JSONNode` defines an implicit conversion to string, the explicit cast adds nothing, and dropping it makes both sites read more simply. I still need to check that conversion operator on `JSONNode`. I also need to check every overload of `GetYouTubeStatistics`. If one takes a `JSONNode` or an `object`, removing the cast could pick that overload instead. That overload might stringify the node differently.

The edge case that matters is quoting. The display text built with `string.Format` strips `"` afterwards, which suggests that formatting a node as an object can leave quotes in the result. The implicit string conversion has to give the bare ID, not a quoted form. Otherwise the request URL and `video.name` would change, and so would anything that later keys on that name. A test should check that, for a sample entry, the ID sent to the statistics request and the instantiated object's name both equal the raw video ID with no quotes.